The test code finds the repository root (the directory holding site.sh) in two places: the site fixture's script runner and the site-restart test that touches Web.config. Each place repeats the same directory walk. There should be one shared way to find the root, so both stay in step and later tests can reuse it.

Right now the private Run method in the fixture starts at AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName, trimming the trailing '/', until it finds site.sh. Then it launches "bash site.sh <action>" from that directory. A test in another class copies the same loop inline so it can build the path to 004_QPProxyWeb/src/Web.config and bump its write time, which forces a site restart. Keeping two copies means any fix to the search has to be made twice.

I'll move the loop into a public static method on SiteFixture that returns the directory. Run will pass its result as WorkingDirectory, and the restart test will call it directly. A static method suits this because the search depends on nothing per instance. The loop behaves exactly as before. That includes its existing weakness: if site.sh is never found, GetDirectoryName eventually returns null, so the search fails rather than ending cleanly. Fixing that is out of scope here. The existing tests exercise the behaviour: site.sh actions run from the root, and after the Web.config touch the test waits for the redirect to /MLogin.aspx.